When setting a road's centre line, the 分段信息 grid takes a name, road class, design speed, cross-section type, lane layout and lane count for each section. It has no way to enter the standard cross-section width. Every section therefore goes into the stored JSON with StandardWidth 0, and the exports that read 分段信息 get a meaningless width. Each section should have a standard cross-section width (m) that the user can enter and that is required. Editing an existing road should show the stored width, and the value entered should be what the exports receive.

Today the sections panel builds dgvSections with columns for FragmentationName, RoadClass, DesignSpeed, CrossSectionStyle, CheDaoType and CheDaoNum. It fills one row per stored section, or sectionCount default rows when nothing is stored. On save, the validation loop checks the name, a positive integer lane count and a non-empty design speed. It then writes a JObject per row into lstFragmentationData. That object already carries a "StandardWidth" key, but it is hard-coded to 0.0. The format is there; the data is not. The fix is to collect the value rather than change the output shape.

I'll add a text column named StandardWidth with the header 标准断面宽(m), placed after CheDaoNum. I considered a combo like the style columns, but widths are free numbers, so a text box fits, the same as CheDaoNum. When filling rows I'll read "StandardWidth" from the stored row through the same get helper, defaulting to an empty string. An old road whose JSON has StandardWidth 0 will therefore show "0" on edit. That value fails validation, so the user is forced to enter a real width, which is what I want. A road saved without the key shows an empty cell. The grid's Rows.Add call takes values positionally, so the new argument must come in column order, right after the lane count.

In validation I'll parse the cell with double.TryParse and reject anything that is not a number or is not greater than zero. The message follows the existing pattern: 请输入第N段的标准断面宽. The check goes after the design speed check, so the earlier messages still come first. The parsed width then replaces 0.0 in the JObject. double.TryParse uses the current culture; numbers with a decimal point should be fine on a Chinese locale, but that is worth keeping in mind. The class doc comment lists the JSON keys, so StandardWidth belongs there too.

Something else has to change: the existing test that fills the grid sets DesignSpeed and CheDaoNum on each row and RoadClass on the first, but no StandardWidth. With the new check that test would fail validation, so it must also set StandardWidth per row. Whatever reads StandardWidth in the exports probably already expects a double; I should check that it handles non-zero values sensibly.

The test should give each row a distinct width, for example index*10+20. It should then assert that the third section's StandardWidth comes back as 40 from the stored 分段信息 JSON. That pins down the column order, the parsing and the serialization in one check.